Result codes in CallResult are hard-coded numbers: 1166 marks a cancellation, and 4100 is set for an unexpected exception. Readers cannot tell what these numbers mean, and it is easy to mistype one. The codes should be referred to by meaningful names wherever results are built or checked.

Right now `Canceled` compares `m_ResultCode` with 1166, and the constructor that takes an exception sets `ResultCode` to 4100 before filling in `Text`, `NativeCode` and a `NativeText` built from the stack trace. Elsewhere in the code a missing container produces `new WelsaRex.CallResult(2099, null, 0, null, 0, null)`. Bare numbers like these say nothing about intent. I want one named set of codes that everyone uses: `BelraRioErrorCode` with `Canceled`, `Unexpected` and `NotFound`. I also want a short constructor that takes just the code, so callers stop passing padding nulls and zeros.

The named values have to keep the same numbers, 1166, 4100 and 2099. Anything that stores or compares the raw integers would otherwise break, and that includes `Code` and `Error`, which still test against 0. I am not changing the doc comment that mentions 1166. Other places that still use literal codes probably need a look. While I am here I am also fixing the `dwReserverd` typo in the `FindMimeFromData` parameter; this does not change the binding. A test should check that `Canceled` is true for code 1166 only, and that an exception-built result reports 4100.